When the advanced settings panel on the connection screen is expanded (servers, domain, "Forcer les serveurs TSE", "Réinitialiser ma session"), the layout comes out wrong whenever the form's control positions differ from what was originally assumed. The settings can end up overlapping the connect buttons or the login fields. "Réinitialiser ma session" can also be misplaced next to the TSE checkbox, and the screen can grow by the wrong amount. The expanded layout should place the settings cleanly below the connection buttons, one row after another, for the form as it is actually laid out. Collapsing should restore the original layout exactly.

Right now the toggle for the advanced settings shifts every advanced control down by a fixed DecalageParametresAvances. It moves LBL_CHK_REINIT_SESSION and CHK_KILL_SESSION right by a fixed DecalageReinitSession. It then grows PNL_CONNEXION and the form, and moves the form up, by a fixed HauteurParametresAvances. The form stays pinned to the bottom of the screen. These three numbers only hold for one particular designer layout. Once the login and password fields sit where the servers used to be, and the buttons move, the hard-coded offsets no longer land the settings below BT_CONNECT or beside the TSE checkbox. The growth no longer matches four rows either.

I want to derive every offset from the live controls. The row pitch is the gap between the tops of ZE_PASSWORD_SAAS and ZE_LOGIN_SAAS, and four rows of settings give the extra height. For the vertical shift, the first advanced row should sit under BT_CONNECT with the same spacing that separates the login field from the password field. That makes the offset BT_CONNECT.Bottom plus that gap, minus ZE_LOGIN_SAAS.Top. This works because the settings start where the login field now is. For the horizontal shift, "Réinitialiser ma session" should line up under BT_PLEIN_ECRAN, so I use the difference between BT_PLEIN_ECRAN.Left and CHK_FORCE_TSE.Left. I could measure the controls once in the constructor and keep fields, but that adds state. Computing the values on each toggle keeps the expand and collapse symmetric, because the reference controls don't move between the two calls. Applying the same values with nSens = ±1 then returns everything to its starting place.

One edge case is the AutoSize checkboxes. They change width and height when they become visible, so a round-trip check on Bounds is unreliable even when positions come back exactly. The layout test has to compare locations only, plus the form's size and location and the panel height. It should assert that the first expanded row is below BT_CONNECT. It should also assert that CHK_FORCE_TSE's bottom stays above the panel's expanded height, which checks that the added height really covers the rows. After a second click it should check that the tag is back to "Down" and the layout matches the initial one.

The constructor's placement of the login and password fields in the servers' slot is what this arithmetic relies on. That code probably needs a look to confirm it still holds. I also have to remove the three constants, since nothing else should use them.